The ticket-cancellation test that checks the missing-template message (rptTicket.rpt) switches the process working directory to a temporary folder without templates and never switches it back. The tests that run after it then look for templates in the wrong place and can fail depending on run order. The test should leave the working directory as it found it.

The test creates a "sin-plantillas" folder under the temp path and makes it the current directory with IO.Directory.SetCurrentDirectory. That simulates the program running with no templates. It then opens the control, picks ticket 2504, and asserts three things: the single message about the missing rptTicket.rpt, that CrystalReportViewer1 is hidden, and the state after pressing btnCancelar. The current directory is shared by the whole process and nothing resets it. So every later test, in this class or others, probably resolves templates relative to that empty folder. A failing assertion would also leave it changed.

I'll wrap the body in Try/Finally and restore the directory in the Finally, so it happens even when an assertion throws. I'll restore to AppDomain.CurrentDomain.BaseDirectory rather than saving the previous value. That is probably where the templates sit beside the test binaries, and it gives every test a known starting point. I still need to check whether other tests, or the class constructor, assume a different starting directory. No new test is needed. Running this test before the report-generating ones should show those tests passing again.